Across the ArchiCAD Grasshopper components, the alias used for the shared string resources, `ArchiCAD.Resources.Resources`, is called `ResourceManager_Civil`. Nothing in this plugin is about civil engineering, so the name misleads anyone reading the Roof, Morph, Object, Polyline and other component files. Readers wonder whether the strings come from some other product's table. The alias should get a name that plainly ties it to this plugin's ArchiCAD resources. It should be used the same way in every component file, and names, nicknames, descriptions, categories and remarks must all show exactly as they do today.

Today the roof component file imports `ArchiCAD.Resources.Resources` under the alias `ResourceManager_Civil`. Every user-visible string goes through that alias: the constructor's name, nickname, description, category and subcategory, the HTML remark, the name, nickname and description of each input and output parameter, and the block that reapplies names on load. That block chooses between full names and nicknames based on `CentralSettings.CanvasFullNames`. The alias itself is only a compile-time name. It decides nothing at runtime.

The issue is readability, not behaviour. "Civil" says nothing about where these strings come from, and a reader can easily think a second resource table is in play. Right beside it sits `ResourceManager_Images`, which points at `ImageResources` and is named for what it holds. I'll rename the string alias to `AC_Resources` so it lines up with the `AC_` prefix already on the component types and the resource keys, such as `AC_Roof_Comp_Name` and `AC_ARCHICAD`.

One option is to drop the alias and write `ArchiCAD.Resources.Resources` in full each time. That makes every line in the constructor and in the on-load renaming block longer. Another option is a bare `using static`. That would mix resource members with the class's own members, and a key like `AC_Roof` could be confused with the type `AC_Roof` or with `AC_Roof_Base`. A short, clear alias keeps each call readable and keeps it obvious that the value is a resource lookup. I'll leave `ResourceManager_Images` alone, since its name is already accurate and renaming it would only widen the change.

This is a rename only, so the target class and every key stay exactly the same. Each use goes through the same property, so the Name, NickName and Description values come out unchanged. The reapply-on-load logic keeps its order: it sets Input[1], then Input[2], then Output[0], and then calls the base. I need to catch every use, including the one in the `AddRemark` call, or the build fails. That failure is a useful check in its own right. Because aliases are scoped to the file, a missed rename in one file can't quietly pull a different type into another file.

The same alias appears in the other component files: morph mesh, object, polyline, and probably others. Each one needs the same rename so the codebase stays consistent. After that, I still need to search the whole project for any leftover `ResourceManager_Civil`, including in files I haven't opened yet. I also need to check that no file already declares an `AC_Resources` name that would clash.

The compiler does most of the checking here. A test that counts for something would create the roof component and confirm that its Name, NickName, Description, Category and SubCategory equal the matching `ArchiCAD.Resources.Resources` properties. It should also load a saved definition with `CentralSettings.CanvasFullNames` on and then off, and confirm that the input and output nicknames switch between the resource name and the resource nickname as they do now. If such tests already exist, they should pass as they are.